When a world save file (.mrk) is corrupt or can't be deserialized, loading it throws and the file stream stays open. The file stays locked, so it can't be deleted, overwritten or retried until restart. Loading should always release the file, whether it succeeds or fails.

Both world-loading paths in World open a FileStream with File.Open. One path reads the GttWorlds .mrk and casts the result to worldData. The other reads the older Worlds .mrk and casts it to world. Each hands the stream to BinaryFormatter.Deserialize, using WorldSaveBinder, and only calls file.Close() after that returns. If Deserialize throws, or the cast fails, Close is never reached and the handle leaks. I'll wrap the deserialize-and-cast in try/finally, with Close in the finally, and declare the result variable before the try so the code after it is unchanged.

A using block would also work. I'm picking try/finally because it keeps the existing Close call and the existing flow. I'm not catching the exception here, so callers still see the failure. How they handle it still needs a look. A test should load a truncated or garbage .mrk in each path, expect an exception, and then check that the file can be opened for writing or deleted.